The drawing XML readers build and return model types that do not match the drawing object model the rest of the library works with. ReadTwoCellAnchor hands back a bare base anchor. ReadGroupedTwoCellAnchor is documented as the same parsing, yet it returns a different shape-anchor type. Alternate content, the drawing root and paragraphs also come back as types other than the ones consumers hold. Callers therefore have to convert or cast, and a cast to the concrete anchor cannot work on an object built as the base class. Each reader should return the model type the drawing model actually uses, so parsed results plug in directly.

Most of the readers here follow the same pattern. It creates a result object, returns it at once when the element is empty with no attributes, and otherwise walks attributes and children into it. The problem is which class gets created. ReadTwoCellAnchor creates an AnchorBase, so even a full twoCellAnchor comes back as the base type. ReadGroupedTwoCellAnchor says it does the same parsing but builds a TwoCellAnchorShape. ReadAlternateContent builds an AlternateContent, ReadDrawingAnchors2 a DrawingAnchorList, ReadParagraph a Paragraph, and ParseTwoCellAnchorXml stores its result in an AnchorBase variable. None of these are the types the drawing model keeps, so consumers have to translate.

The fix is to construct the right class from the start. ReadTwoCellAnchor, ReadGroupedTwoCellAnchor and ParseTwoCellAnchorXml should all produce TwoCellAnchor. ReadAlternateContent should produce AlternateContentShape, ReadDrawingAnchors2 a WorksheetDrawing, and ReadParagraph a ParagraphModel. I considered keeping the old return types and adding an adapter or casting at call sites. An adapter copies every property by hand and drifts as fields are added. A downcast from an object created as AnchorBase fails at runtime. Changing what the reader instantiates avoids both problems. The same retargeting is happening in the neighbouring readers, such as ReadTransform moving to Transform2D and the autofit and body-properties readers, so this file needs to match them.

The bodies of these readers assign into the result through members and call sub-readers whose own return types are shifting. I still need to confirm that TwoCellAnchor, WorksheetDrawing, AlternateContentShape and ParagraphModel expose every member these bodies set: anchor from/to, edit behaviour, the shape child, client data, the anchor collection, paragraph properties, endParaRPr and the ordered item list. I also need to confirm those members accept the new types coming back from ReadTextBodyProperties, ReadTransform and the others. If a member is typed against an old class, the compiler will catch the mismatch, and I'll follow it to the model.

Other code has to change with this. ReadGroupedTwoCellAnchor's summary still says the result is a TwoCellAnchorShape, and that comment becomes wrong. It should say the result is the same anchor type as ReadTwoCellAnchor. Callers of these public readers that store the result in old-typed locals or fields will need updating. ParseTwoCellAnchorXml presumably feeds from ReadTwoCellAnchor, and its local and return type must change with it.

The edge cases should come through unchanged, but I want them kept. An empty element with no attributes must still return a non-null default instance, now of the new type. ReadAlternateContent must still return an empty content object for an empty element and leave the reader on the closing AlternateContent node. ParseTwoCellAnchorXml must still return null when no anchor exists or the root is empty, and must keep the last anchor when there are several. For a repeated child of the same kind inside an anchor, the later one must still overwrite the earlier.

Tests should check the runtime types directly. Reading a twoCellAnchor, whether standalone or grouped, should give a TwoCellAnchor with from/to, shape and client data filled. An empty anchor element should give a default instance rather than null. A drawing root with mixed anchors should give a WorksheetDrawing with anchors in document order, minus those ShouldKeepAnchor rejects. A paragraph containing runs, breaks, fields and math should give a ParagraphModel whose items keep document order and whose paragraph properties and endParaRPr are stored apart from the items.